When an approver acts on a task, the routing engine does not keep what they submitted. Only the submission that starts an instance is stored. If the approver first saved the task's form as a draft and then approves it with changed values, the draft stays a draft: its values remain in the draft's content and never become process data, and the task's resume record is not linked to the submission. The approver's submission should be stored like the trigger form's, with their values, and should replace the task's draft rather than sit beside it.

Today the start step's `Execute` stores the trigger submission through a private helper. It runs only when the routing context has no last submission id, nothing is stored yet, and the input has header data. The helper always creates a new `cf_form_submissions` row, fills it from the header, takes the submitter from the main instance's user snapshot, adds the `cf_bp_data` values, saves, and returns the id. The task resume path never stores anything. After the approval-pending early return it only copies `routingContext.LastSubmissionId` onto `waiting.submission_id` when that id is positive. When the web application hands over an approval, its values go nowhere, and a draft the approver saved earlier keeps its draft state.

The storing logic needs to work for both steps, so I'll move it out of the start step into the abstract `FlowObject` base as a protected method. It will take the routing context and the submitter explicitly. The once-only guard moves inside it, so each caller makes a single call. The guard checks a positive `LastSubmissionId`, an `IsSubmissionDataStored` flag, or missing header data, and returns without doing anything if any holds. That keeps the case where the web application has already stored the submission untouched. On success the method writes the id and the stored flag back into the context itself, so the existing code that reads `LastSubmissionId` afterwards keeps working in both steps.

For the draft, I could add a fresh submission and leave the draft orphaned. I'd rather reuse it, because the header already carries the draft's id in `SubmissionId`. I'll look that id up among `cf_form_submissions` and fall back to adding a new row when nothing matches. A start submission with no id behaves exactly as before. Filtering with `OfType` means an id that points to some other kind of submission also gets a new row rather than being overwritten.

A reused draft needs cleaning. I'll pass it through `SubmissionRepository.ConvertDraftTypeToBpData`, which in the repository now clears `draft_contains`, `draft_name` and `draft_email` as well as `IsDraft`. I'll also remove its existing `cf_bp_data` rows so the submitted values win. The rest of the fields are assigned one by one rather than through an initializer, since the object may already exist. `prev_submission_id` takes the header's value only when that value is positive, so an existing link survives. `form_id` still comes from the step's form mapping, which for a task step means the review step now needs a mapping. The test fixture adds one.

On the resume side, the submitter is no longer the initiator. It is the user named by `HeaderData.UserId`, taken as their latest snapshot. If no user is found, the submitter is null and `created_by` stays empty, as the null-conditional already allowed. The call goes after the approval-pending return and before `waiting.submission_id` is set, so the task's resume record picks up the stored id. The new `using` for the repositories namespace is needed for `SubmissionRepository`.

The test should have an approver save the review task's form as a draft with `draft_contains` set. They then approve through `StartRouting_Sync`, with the draft's id in the header and a new value for a dataset variable. The assertions: the submission under the draft's id is now a submitted, non-draft form submission, its draft fields are cleared, and it carries the approver's action and comment and the submitted value. No second submission should be created. The existing start-event behaviour should stay covered by the current tests.